The object-count search repeats the same 100000 result ceiling as a bare number in two places. It should use the project's shared search-result limit, so the ceiling is defined once and the two places cannot drift apart when the limit is tuned.

Today, the two-argument CountMatchingObjects overload forwards a hard-coded 100000 as maxCount. Inside the full overload, when maxCount is zero or below (the uncapped case), cap also falls back to a literal 100000. These are the same ceiling written twice, and nothing ties them together or to any other search limit. I'll point both at Constants.MaxSearchResults. A local constant would only fix drift inside this class. The shared value keeps the count in step with other searches that probably read the same setting. I still need to confirm that Constants.MaxSearchResults exists and that its value is 100000, or else deliberately accept a different value.

The `limited` logic stays as it is. When maxCount is positive it is used directly. When it is zero or negative, the comment says fetchLimit 0 goes to the search and cap takes the shared value. A test should check three things: the default overload still caps at the shared limit, a positive maxCount is respected, and a zero maxCount still runs uncapped with cap equal to Constants.MaxSearchResults.